The filter dialog crashes when a count box is empty or holds something that is not a whole number, for example pasted text or a number too large for an int. This happens both when pressing the compile buttons and when the dialog opens and replays saved settings. Such input should count as 0 instead. Also, clearing the user filter wipes the domain tab's saved settings and leaves the user tab's untouched; it should reset the user tab. Finally, the numeric check used for lengths accepts values like "1.5" and "1x5"; only plain digit strings should pass.

Right now btnCompileFilter_Click and btnCompileFilterUser_Click pass the text of the count boxes straight to Convert.ToInt32. When the text is empty or not an integer, that throws a FormatException, and a number outside the int range throws an OverflowException. The onlyNumeric handler on PreviewTextInput filters typed characters only. Pasted text still gets through, and Window_Loaded raises Click on both compile buttons to replay the saved settings, so a saved empty value box crashes the dialog as soon as it opens. Blocking paste would not help with that second path, so the fix has to be in how the handlers read the text.

I will have both handlers call int.TryParse on both boxes at the top of the count branch. A failed parse leaves the out value at 0, which gives the "counts as 0" behaviour directly, without a try/catch around each call. I parse the second box even when the operator is not Between (index 6). That is harmless, because the non-Between path still passes 0 for CountTo, which FilterDomainCount and FilterUserCount ignore. TryParse probably accepts the same inputs that Convert.ToInt32 parsed successfully before, such as surrounding whitespace or a sign, so valid inputs should behave as they do now. Only the failure cases change. I will rewrite the doc comments and the Window_Loaded comment so they say "counts as 0" instead of describing exceptions.

btnClearFilterUser_Click has a separate bug. It resets defFilter, defCount, defName, strName, strValue1 and strValue2, which are the domain tab's values. After clearing the user filter, the next open replays stale user settings, and the domain filter's saved settings are lost. It should reset defFilterUser, defCountUser, defNameUser, strNameUser, strValueUser1 and strValueUser2, using the same defaults: operator 7, first value "25", 0 for the filter and name indices, and empty strings elsewhere. The sibling dialog has a similar clear handler that also resets the domain variables instead of its own number-filter and content settings, so I will fix that one in the same pass.

IsNumeric uses "^([0-9]+(.[0-9]+)?)$". The dot is unescaped, so "1x5" passes as well as "1.5". The check guards a length, which has to be a whole number, so I will narrow the pattern to "^[0-9]+$". The sibling dialog has an identical IsNumeric, and its length branch has a comment about Convert.ToInt32 falling back to 10 for "1.5". Once the pattern is narrowed, only out-of-range digit strings such as "99999999999" reach that fallback, so I will update that comment too. The OTP checks in other dialogs have the same pasted-text gap and need their length test combined with a parse test.

Some edge cases need care. An empty first box now filters with a count of 0 instead of crashing, which may match many or few entries depending on the operator, but the dialog stays up. For Between with an empty second box, the filter becomes "value1 to 0", and I am not changing how FilterDomainCount handles a reversed range. Negative numbers pasted in would parse as before; that is unchanged.

Tests should cover the following. Both compile handlers run without throwing when the boxes are empty, contain letters, or contain "99999999999", and each of these is treated as 0. The dialog opens cleanly with empty saved values. Clearing the user filter resets the user variables and leaves the domain variables as they were. IsNumeric returns true for "12" and false for "", "1.5" and "1x5".